Several private helpers on the GUI `Control` class have names that do not describe what they do, and that makes the draw and layout path hard to follow and easy to misuse. The method that clears the cached rotation matrix down the control tree sounds like navigation setup. The per-frame check in `Draw` and the hover/focus update have names that tell you nothing. The recursive walk that gathers visible interactive children sounds like it re-parents controls. Rename them so each name matches its behaviour, with no change in behaviour, so that future work on this class starts from names that can be trusted.

The helper called `ReinitializeNavigation` sets `rotationMatrix` to null and then recurses into every child. It has nothing to do with navigation. It runs during layout and whenever `SetAngle` changes the rotation, so it clears the cached rotation matrix across the subtree. `IntFireableRecommended` is the first call in `Draw`. It returns early when `Time.frameCount` equals `controlsUpdateCheckFrame`, so it is a once-per-frame update. From the rest of its body it probably handles occlusion, but I still need to read the whole body to confirm that. `Collidable` runs after the visibility gate, is guarded by `GuiHelper.AssertGUIStyleCat()`, and looks like it updates hover and focus state. `LinkChildWithRoot` does not link anything. It recursively adds visible interactive children to `controls`, and it is also started from each child controller's screen state.

The naming is the whole problem. None of these methods changes behaviour when renamed. I will call them `ResetRotationMatrix`, `UpdateOcclusion`, `UpdateHoverFocus` and `CollectInteractiveControls`. One option is to keep the old names and add comments. I am not taking it, because the call sites in `Draw`, layout and the rotation setter would still read misleadingly. All four methods are private, so renaming them does not affect any caller outside this class. The recursive calls inside `ResetRotationMatrix` and `CollectInteractiveControls` use the same private method on a child `Control`, and those must be renamed too.

I have to update every reference inside the file. That covers both call sites of the rotation reset (the layout path and the angle-change branch), the recursion within it, the two `Draw` calls, and both calls of the collector (its own recursion and the child-controller loop). I should also check for any reflection or string-based lookup of these names elsewhere in the project. That seems unlikely for private methods, but it still needs a look.

Because behaviour must not change, a test should pin down two things. First, changing the rotation clears the cached matrix for the control and all its descendants. Second, the collector still skips invisible children and still includes interactive controls that sit under child controllers. Existing GUI tests, if there are any, should pass unchanged.